The kitchen screen's server calls no longer agree with the connection layer. Four coroutines compare connect.result against SvrConnect.Result.SUCCESS and the server's "result" field against ServerFlag.CommonError.SUCCESS: quick-purchasing food material, adding a kitchen stock slot, creating food material and cancelling food material. Other screens now check for SvrConnect.Result.SUCCESSED instead. The kitchen flows need to recognise a successful connection and a successful server result the same way the rest of the client does, so that these operations build and report success correctly again.

In this kitchen screen, each of the four server coroutines starts the request, yields on Connect (3 for the food-material purchase, 1 for the other three) and then runs two checks. The first check is on connect.result against SvrConnect.Result.SUCCESS. If that passes, the coroutine reads "result" from the response JSON and compares it with ServerFlag.CommonError.SUCCESS. Only after both pass does it log success and, except when creating food material, play a sound and update user data. Screens being changed alongside this one now test SvrConnect.Result.SUCCESSED instead of the older SUCCESS, OK or RESULT.SUCCESS spellings. So this file probably uses names that are going away, and it has to follow.

For the transport check, SvrConnect.Result.SUCCESSED is the obvious choice because the other screens use it. The server-result check is less clear-cut. The avatar screen simply compares with 0, but I want the code to say what it means. I'll compare with SvrConnect.ResultCode.OK, which keeps the server result code next to the connection class and no longer depends on ServerFlag. I still need to confirm that ResultCode.OK exists and equals the value the server sends for success, which is probably 0. If it doesn't, I'll have to add it with that value. I also need to check whether ServerFlag.CommonError is used anywhere else in this file or the project before I assume it can be dropped.

The success and failure branches stay as they are. The log lines, the sounds, OpenKitchenStock and the comment saying that creating food material does not build the material locally all remain unchanged. This is purely a rename, so the risk is a silent change in meaning. A test should confirm that a connection reported as SUCCESSED with a server result of 0 still takes the success path for each of the four operations. It should also confirm that any other transport result, or any non-zero server result, leaves local kitchen and stock data untouched. I'll search the rest of the project for leftover Result.SUCCESS and Result.OK uses as well.